When two screens are requested asynchronously at nearly the same time, for example opening the settings screen and then the main stage screen before the first has finished loading, the first load ends up finishing with the second request's screen type, callback and arguments. The first caller is never called back with its own screen. Requesting the same screen twice while it loads can also throw, because it gets registered twice. Each asynchronous show request should finish with its own values and reach its own caller, so that overlapping requests stay independent.

Right now `AsyShowUI` stores the pending request in three fields: `tmptype`, `tmpcallback` and `tmps`. It then starts a load chain through `ResourceCenter`, which may first load and download asset bundles, and that chain ends in `AsyLoadUIEnd` or `AsyLoadUIEnd<T>`. Those end handlers read the fields to decide what to register, show and call back. The class comment already admits the flaw. A second call before the first completes overwrites the fields, and the first load then completes with the second request's values. The comment on `AsyLoadUIEnd` adds that `Add` throws if the same type was registered during the load.

The root cause is that the request state lives on the manager and not with the request. The completion delegates passed to `getAsyResourceByPlatform` carry nothing of their own. One fix is to rewrite both end handlers to take the type, callback and args as parameters and drop the fields. Another is to queue requests so only one runs at a time. Queuing would make later screens wait on earlier downloads and needs its own bookkeeping. Rewriting the handlers touches a long body that reads the fields in many places, and probably other code reads them too, which I still need to check. I'd rather keep `AsyLoadUIEnd` as it is. Each of the six call sites, across the bundle-loaded, bundle-download and plain branches of both the `UIType` and the generic paths, will pass a closure that captures that call's `type`, `callback` and `args`. The closure hands them to a new `AsyLoadUIEndFor` wrapper. The wrapper writes them back into `tmptype`, `tmpcallback` and `tmps` just before it delegates. This works as long as completions run one at a time, which is probably the case because they are Unity resource callbacks on the main thread. I should confirm that in `ResourceCenter`.

The generic wrapper only needs to restore `tmpcallback` and `tmps`, because `AsyLoadUIEnd<T>` gets its type from `T`. The `UIType` wrapper restores all three.

The double-registration case needs handling inside the wrapper. If two requests for the same screen overlap, the second completion would reach the `Add` call and throw. So the wrapper first checks whether the screen is already known: `UIScriptTable.ContainsKey(type)` for the enum path, and `dicUIBase.ContainsKey(typeof(T))` for the generic path. If it is, the wrapper must still do what a completion normally does. It clears `bWaitingBundleLoad`, shows the screen through `showUI(type, args)` or `ShowUI<T>(args)`, hides the `LoadingUI`, and invokes the caller's callback with the shown instance. It then returns without calling the original end handler. One thing to keep in mind: in the plain branch of the enum path, `filePath` is still computed from `tmptype`. That happens synchronously right after the fields are set in the same call, so it should still match the current request.

Both doc comments need rewriting. The class comment should say that each completion restores its own request's values before finishing. The `AsyLoadUIEnd` comment should say the wrapper fills the fields and skips it when the type is already registered.

For the test, I'll log in through `TestScene` and call `AsyShowUI<SystemSettingUI>` with one list's `Add` as its callback, then immediately call `AsyShowUI<MainStageUI>` with another list's `Add`. I'll run the scene until both have been called back. Each list should then hold exactly one entry of its own screen type. Under the current code the first list would probably receive nothing, or a screen of the wrong type.